The localization loader in Dictionary.Core uses one-letter local names: the assembly parameter in LoadAssemblyLocalization is called `a`, and the stream list in FindResourceStreams is called `l`. This makes the code harder to read and review, and `l` is easy to confuse with `1`. The names should say what the values are, and loading behaviour must not change.

LoadAssemblyLocalization takes an Assembly named `a`. It builds the language file suffix from the two-letter ISO code and loads the defaults first, then the language file, because later entries replace earlier ones with the same key. FindResourceStreams gathers streams into a list called `l`. It matches any manifest resource name that ends with the requested file name and keeps the order the assembly lists them in. The logic is fine. Only the names are poor, and the same cleanup is happening across the project: terse names such as `dd`, `d` and `sender`, and misleading ones such as GetKeywordIndent, are being replaced with descriptive ones. I'll rename `a` to `assembly`, which matches the parameter name FindResourceStreams already uses, and `l` to `streams`.

Both names are local to their methods, so no callers or public signatures change. I also leave the default-then-language order and the suffix matching alone, since the comments show they are deliberate. No new test is strictly needed for a rename. If localization tests exist, they should still show that a language entry overrides the default for the same key and that every resource ending in the suffix gets loaded.